The registry helper methods open registry keys and subkeys (local and remote) but never close them, so every read, write or existence check leaves key handles open until garbage collection happens to run. A service that calls these helpers often slowly piles up open registry handles. Every key these methods open should be released once the method is done with it. Callers must see the same behaviour for reading, writing, creating nested keys and checking whether a remote key exists.

The method that walks a backslash-separated path works one segment at a time. It opens each segment relative to `localMachine`, then reassigns `localMachine` to the key it just found, or to the key it created when `bCreateIfRequired` allows that. Each intermediate key is dropped without being closed. The key reached at the end, which is used to check and add values, is also never closed. The smaller helpers have the same problem. The string getter and setter open a base key plus a subkey and close neither. The int getter and the uint setter leave their subkey open. The remote existence check leaves both the subkey and `remoteMachine` open.

In the walk, I can't close the old key as soon as I open the child, because the create branch still needs the parent to make the missing subkey. So I keep a reference to the current parent at the start of each iteration. I close it only after `localMachine` has moved on to the child. For the final key I use a `finally` block, because the value-handling section can throw and its catch swallows the error. The final key should still be released on that path. The starting key is probably a predefined hive, and closing it should be harmless, but I want to confirm that. In the simpler helpers I close each key right after its single use, inside the existing null checks, and close the base key afterwards. Wrapping everything in `using` would be tidier. But the walk reassigns the same variable across iterations, so explicit `Close` calls match the existing shape with less churn.

Tests should pin down that behaviour is unchanged. A nested path with missing segments must still be created when `bCreateIfRequired` is true. Missing values are added, and existing values stay as they were. The getters still return what was written. Repeated calls in a loop should also not grow the process handle count.